When the saved game file is readable but lacks a key the game needs, such as the customers list, loading still goes ahead on half-filled data. Such a save should be treated as unusable, so the player gets a clean new game instead of broken state.

Today the loader builds a fresh GameData, calls parseJSON on the parsed JSON and then always calls init. As far as I can tell, parseJSON already reports whether it filled everything in, but that result is ignored. A save with a missing key therefore still goes through init, leaving fields such as the customers unset. Besides a missing file, only a malformed file is handled: ToObject throws, control jumps to the catch, and the previous instance, possibly null, is kept.

I want a missing key to behave like that malformed case. So I check the result of parseJSON, run init only when it succeeds, and otherwise log a warning and put back the previous instance. I keep the old instance instead of the half-built one, so no partly parsed state survives. I still need to confirm that the startup path turns a null instance into a proper new game. A test should rename "customers" in the latest save and then reboot. It should assert that money is 0, that getCustomers is not null, and that btnPlay shows "New Game".